The shop test that creates a second "Friend" player through the test callback's auth action sends only a name. The friend-request step then depends on whatever client_id comes back, which is not a distinct, predictable player. The test should register the friend under a fixed identity so the friend request is reliable.

In ShopTests, after checking that the hero has no friend to ask, the test posts to callback.test.php?action=auth with a form holding only "name" = "Friend". It reads client_id from the JSON reply, calls session.serverLocation.sendFriendRequest with it, and expects the log line "sendFriendRequest(<id>) => 1". With no user id in the form, the auth endpoint probably cannot tell this friend apart from the hero. It may hand back the current player's client or an id that is not stable. That would make the friend request a self-request or an unknown target, and the test would break.

The smallest fix is to send an explicit "uid" of "2" next to the name, so the callback creates or looks up a different account. I keep parsing client_id from the reply and do not hardcode it, so the assertion still uses whatever id the server assigns. I should check that the test callback accepts uid and that 2 does not clash with the hero's uid. The test already pins the behaviour that matters: the logged sendFriendRequest result is 1.